Nobody has checked what happens when an army attacks a city district, and it probably goes wrong. The city and its militia should both take part in the encounter with the attacker, they should be free again once it ends, and a weak attacker should be wiped out. Today a city's militia may never be given the city's empire. Battle units may also strike their own side when they aim at a shared position. A regression test should cover this so that district assaults keep working.

The battle tests currently route every fight through the Fight helper, which takes two Army objects and posts an OrderAttack using the defender's GUID. A district is not an army, so the helper cannot express "attack this district". The only thing the helper actually needs from the defender is its GUID. I'll change the parameter to a Cyrotor.Unity.Game.GameEntityGUID and have the two existing tests pass defender.GUID. That is simpler than overloading Fight or making a fake army, and it keeps one code path for posting the order and hooking and unhooking the event handler.

For the new test I take the scene's city and its Center district. I put an army from Empires[1] one row above it, with health lowered to 10 so the fight ends quickly and one way. I listen for EventEncounterEnded and grab the encounter's Garrisons. The test should pin down three things. The contenders are exactly the attacker, the city and city.Militia, in that order, so the test compares a sequence and not a set. The attacker ends with zero units. Neither the city nor the militia is still flagged IsInEncounter, which catches a garrison whose release step is skipped.

Two problems probably stand in the way of this passing. When DepartmentOfTheInterior inserts a city, it sets city.Empire but not the militia's empire, which is probably why the militia would fight for nobody or be treated oddly. I'll set city.Militia.Empire to city.Empire right after it. Other places that move a city between empires may need the same treatment, and I still need to look at those. Second, BattleSimulation.Hit picks the first living unit at the target position without checking which side it is on. With three garrisons, two of them friendly, a targeting strategy could land on an ally's tile. I'll require match.Group to differ from unit.Group, so friendly units are never hit and a stray target simply yields no hit.

Edge cases to keep in mind: the militia may have no units. The test still expects it among the contenders, so the encounter should include it regardless. Health 10 assumes the defenders can kill that unit. If the militia's stats change, the test may need a stronger defense or a weaker attacker.